The beach test suite has no coverage for three beach items: the fly plane station, the swim ring that floats on the sea, and the surfboard. Regressions in their behaviour would go unnoticed. Each should have a test that checks what the player sees and hears when an animal boards, settles on, or drags the item. The test code also repeats the press-then-release tap sequence in many places. The forest tests borrow a beach test's animator helper. Shared scene setup should come from one common place, so each test class reads only as the behaviour it checks.

Right now, BeachTests owns a static `Animator(name, parent, frames)` helper. It adds a `StreetSVGAnimator` with `playOnAwake` turned off and fills it with blank `SVGAsset` frames. ForestTests calls it for the wild animal visual and the pot bubbles, so one test class depends on another's internals. Taps are written out as `ItemScene.Press` followed by `ItemScene.Release` at the same point. The megaphone test even defines a local `Tap()` function for this. The same two-line pattern shows up in ForestTests and MountainTests as well.

Before adding more beach tests, I want those pieces to come from one place. I'll use `StreetScene.Animator(name, item)` and `StreetScene.Tap(point)` from the `DRATEREX.Town.Street` namespace, and drop the BeachTests helper and the local `Tap`. The animator call takes the owning item, not a transform and a frame count. The old callers asked for 6, 4 and 1 frames. I still need to check that the map animation, the bubble `onPlay` counting, and the wild animal's `svgAnimation` assertions don't rely on a particular frame count. The map test only checks `direction` and `isPlaying`, so it probably doesn't. I also need to confirm that `Tap` really is a press and release at the same spot, so the map and megaphone toggles still fire once per call.

The fly plane test uses `ForestTests.Scene` to get a floor with the cow (1002). It builds a `BeachFlyPlane` station at (6, 2) with a draggable `Plane` child and a `StreetStreet1CarAttachArea` seat. It also adds `StopAttachPosition` and `FlyAttachPosition` children, with the fly one 4 units up. After the cow is dragged onto the seat and one second passes, the test pins down that the plane is up near y 4 and its x scale is halved to 0.5. Its collider is on, the cow's right hand area is `InActive`, and the face is `Happy`. I grab the cow from just above its position so the drag hits the animal and not the plane. After the cow is dragged away, the plane should be part-way down, between y 1 and 4. After four more seconds it should be back at (6, 0) with scale 1, its collider off, and the hand area `Active` again.

For the swim ring, the dip is the key behaviour. I drag the cow onto a `BeachOnSeaItem` at (6, −2) whose owned area is an `ActionAreaAttachSlot`. Then I step 30 frames and track the lowest offset from the rest height. The test asserts that the dip goes to between −0.31 and −0.2 and that the ring settles back to y −2. It also checks that the cow's current area is parented to the ring. The splash sound plays through the `LocalSceneManager` sound player, not `ItemSoundManager`. So the setup has to wire a `SoundPlayer` with a `SoundList` holding `SwimmingPool_SwimmingRing`.

The surfboard test checks two phases. While the board is pressed and moved from (−4, 0) to (3, 1), both board effects and the `Surf` sound must be playing. After release and half a second, both effects and the sound must be stopped. The test also checks that the board has no current area and sits at about x 3, so it stays where it was dropped rather than snapping back.

The ranges in these tests are chosen to allow for the tween timing instead of demanding exact frame values. The end states, such as the return position, scale, collider flag and area states, are asserted exactly, because those are what a player would notice if they broke.